The forms in the toolkit still use designer default names for their buttons and some menu items. In the first-run wizard there is a `button1` (Browse) and a `button2` (Finish), with handlers named to match. The unit viewer and the main window have the same problem. Names like these say nothing about what a control does, which makes the code-behind hard to read and easy to wire up wrongly. I want every such control and its click handler named after its purpose. Behaviour, layout and captions should stay exactly as they are.

In FirstRunWizard the constructor fills `textBox1` from `Core.Settings.SupremeRulerDirectory`. There are two buttons. `button1` opens `folderBrowserDialog1`, starting from the current text, and writes the chosen path back. `button2` is Finish, and it keeps the wizard open until `Directory.Exists(textBox1.Text)` holds. Their captions are "Browse" and "Finish", yet the fields, the `Name` strings and the handlers are all generic. Anyone reading `button2_Click` has to scroll into InitializeComponent to learn that it is the Finish check.

I'll rename the fields to `browseButton` and `finishButton`. The handlers become `browseButton_Click` and `finishButton_Click`. The `Name` property, the designer comment labels, the `Click` subscriptions and the `Controls.Add` calls all change to match. Location, size, tab order, text and the handler bodies stay as they are. I'm renaming rather than adding comments, because the designer pattern ties the field name, the `Name` string and the handler name together. Keeping all three consistent is what makes the code navigable. Naming by caption instead of function would also read oddly wherever the caption is already generic.

The same cleanup applies elsewhere so the project stays consistent. In ViewUnit, `button1` (Save) becomes `saveButton`. In the main form, `windowsToolStripMenuItem` is captioned "Tools" and becomes `toolsToolStripMenuItem`. `toolStripMenuItem3` and its `toolStripMenuItem3_Click_1` handler become `loadScenarioToolStripMenuItem` and its handler. The four main-form buttons take names from what their handlers do: new unit, clone selected, remove selected and new production.

Because the main window's designer code uses `this.`-qualified fully named types, every reference in both halves of that partial class has to move together. That includes the field declarations, which probably sit further down in the designer file. A missed reference would simply fail to compile, so the build is the main guard. Any resource or `.resx` entries keyed by the old control names also need a look. There is little logic to test. What matters is that each button still reaches the same handler. A quick manual pass would confirm it: Browse updates the path, Finish still refuses a non-existent folder, Save still writes `ClassNum` into `FormattedData[2]`, and the main-form buttons and Tools menu act as before.